During the battle tutorial step that points at one tanka speech bubble, the other bubbles are grayed out but can still be tapped. The player can wander off the tutorial path. Only the highlighted bubble should respond, and the grayed ones should be inert.

In the tutorial loop over the tanka speech bubbles, the bubble whose index equals no gets the tutorial handler. Its GarbezaUICommonButton has AnimStartFunc set to TappedBattleTutorialTankaFukidashi, and it also gets the hand cursor. Every other bubble only has its color set to gray through GarbezaUIUtility.SetColor. Its button is left exactly as before, so whatever tap handler it already had still fires. That gray look promises the bubble is inactive, but the code does not make it so.

The smallest fix is to mark the other bubbles' GarbezaUICommonButton as Disable = true in the else branch, next to the graying. I could instead clear or replace their handlers. Disabling is less invasive, though, and it matches what the gray implies.

I probably need to check that something re-enables these buttons once the tutorial step ends, or normal battle taps will stay blocked. I also need to confirm every tanka part carries a GarbezaUICommonButton, because GetComponent would otherwise return null there. A test should confirm that tapping a non-highlighted bubble does nothing during the step, and that the bubbles work again after the tutorial ends.